The user registration dialog uses unclear local names. `st` says nothing about holding the formatted time, and `pPanel` reads awkwardly next to `panel`. I want these locals to have descriptive names so the registration flow is easier to follow, with no change in behaviour.

Right now the registration handler formats System.DateTime.Now as "yyyyMMddHHmmss" into a string called `st` and parses that into the long `id`. Later it looks up the "PlayerStatusPanel" GameObject into `pPanel`, takes its PlayerStatusPanel component into `panel`, and sets `isReset`. The name `st` hides what the string holds. `pPanel` sits right beside `panel` but refers to a different kind of object, the GameObject rather than the component, which makes the lookup harder to read.

I'll rename `st` to `timeString` and `pPanel` to `panelObj`. These names say what each value is and keep the GameObject clearly apart from the component. Both are locals scoped to this method, so nothing outside the method is affected. I still need to check every use inside the method so none keeps the old name. I'm not touching the id generation or the panel lookup in this pass. A compile plus a quick registration run should confirm the id still comes from the current time and the panel still gets its reset flag.